The designer code for the department dialog in BrameTo.Manage.ManageTissue builds its text boxes, buttons and parent-department combo through fully qualified BrameTo.Manage.ManageTissue names. Each area refers to its own copy of these skin controls. The project should use one shared set of controls, so the per-namespace duplicates can go and the forms still build.

Today InitializeComponent creates txtdeptname and txtdeptRemark as BrameTo.Manage.ManageTissue.BasicTextBox. It creates btndeptSave, btndeptCreat and btndeptCancel as BrameTo.Manage.ManageTissue.BasicButton, and cobDeptParent as BrameTo.Manage.ManageTissue.ComboBoxTreeView. Settings and ProcessDraw each qualify their own BasicButton and BasicTextBox the same way, and BOM.WindowPopup its own BasicButton. A shared BasicTextBox and BasicButton are being added in the BrameTo namespace. As long as this file names the ManageTissue copies, those copies cannot be removed. I will drop the qualifier and write bare type names. C# looks up names through the enclosing namespaces, so from BrameTo.Manage.ManageTissue a bare BasicTextBox or BasicButton finds BrameTo once the local copies are gone.

ComboBoxTreeView resolves the same way, but I have not confirmed where it ends up. I need to check that it still exists in ManageTissue or in BrameTo, and that no ambiguous duplicate remains. The field declarations and any member use, such as Texts, ReadOn or Multi, must also fit the shared classes. A build is the main check, and opening the dialog in the designer should confirm the controls load.